The SQL password saved in the general-database ini file (PASSWORD_SQL_G) is encrypted with the same fixed key the program uses for passwords kept in CompaniesProperties. Anyone holding the program and the ini file can turn it back into plain text. We want the ini password stored so that this built-in key no longer recovers it, tied instead to the machine where it is saved. Existing ini files written the old way must still load without anyone re-entering the password.

Today the ini loader reads PASSWORD_SQL_G and, if it is not empty, runs it through Decrypt with sGazua1. The save routine writes it back with Encrypt and the same key. That AES routine takes its key from sGazua1 and puts the IV in front of the ciphertext, all in Base64. So the stored text can be reversed by anything that has the constant, and that includes a test calling cAppUtils.Decrypt. sGazua1 is also the key for the CompaniesProperties passwords, so I can't change or drop it. I'll narrow its comment to say it is for the database passwords, and leave it alone otherwise.

For the ini file I'll use Windows DPAPI with ProtectedData.Protect at LocalMachine scope. I encode the password as UTF-8 bytes before protecting it and Base64 the result, so the line stays text-friendly. I pick LocalMachine rather than CurrentUser because the service and interactive users probably both need to read the same ini on that machine. That needs a look if they don't. The catch is that the file then only opens on the machine that wrote it.

Reading goes through a new helper that first tries ProtectedData.Unprotect. On a CryptographicException it falls back to Decrypt with sGazua1. An old file keeps loading, and the next save rewrites it with DPAPI. A value that is not valid Base64 at all would throw FormatException, not CryptographicException, so the helper won't catch that case. The test should check three things. After saving, the ini must not contain the plain password. Decrypt with sGazua1 must not give the password back, so I catch its CryptographicException and treat that as a null result. And an ini line written with the old private Encrypt, called through reflection, must still load the right password through pLoadIni.